In the link-creation handling of the program workspace, the local variable that holds the ghost's virtualized nodes and links has a misspelled name, "newglements". This makes the code harder to read and search. It should carry a clear, correctly spelled name, with behaviour unchanged.

When a drag ends on a valid end node, the code records `_lastValidEndPort` and asks `_linkCreationGhost.VirtualizeAddition(startNodeViewModel, endNodeViewModel)` for a tuple. Item1 holds the new nodes and Item2 the new links. It adds the nodes to `Presenter.Nodes` before adding the links to `Presenter.Links`, so the links have ends to attach to, and then sets `somethingValidated`. The local holding that tuple is spelled `newglements`, which is plainly a typo for "new elements". I will rename it to `newElements`, a name that matches the surrounding comment and reads naturally next to `AddRange`.

The variable is scoped to this block, so only its declaration and two uses need to change. The order of nodes before links stays as it is, and so does the tuple access. I am not replacing the tuple with a named type or deconstructing it here. That would be a broader change than a rename calls for. No test is needed beyond the existing build and behaviour, because nothing observable changes.